Several undo/redo paths in the 2D house editor leave the 3D scene out of step with the recorded state. When a furniture rotation is redone, a bed's attached bedding does not rotate with it. When a door or window is moved from one wall to another, the opening in the new wall's mesh is not rebuilt. Replaying a door/window mirror applies the wrong flip, so the state fails to toggle. Undoing a house group rotation sets the 3D object to a stale angle. Every replay should restore a consistent 2D and 3D state.

Taking the cases in order: in the redo branch for `UndoOrRedoType.RotationFurniture`, only `_data.productDto` goes through `UndoOrRedoChangeFurniture`, and after that the `onCurrentProducts` list is walked. The record also carries a `beddingDto`, but this branch ignores it, so the bedding stays at its old rotation when the bed turns. I plan to replay `beddingDto` with the same status and type right after the main product, and only when it is non-null, because most furniture has no bedding. The undo branch probably needs the same check, and I should look at it.

For a door or window that changes walls, the code ends by calling `CreateWinAndDoorWallMesh(_oWall)` only. That means the old wall's hole is fixed and the new wall keeps its previous mesh. I will also rebuild `_nWall`, but only when both walls are non-null and their `gUID`s differ. If the opening stays on the same wall, a second rebuild would be wasted work. I'll update the comment so it describes the new behaviour.

The mirror function is meant as a toggle. It reads the live `FlipStatus` into `curFlip` and then writes `curFlip` back into the record. The bug is that it passes the live `winDataDto.FlipStatus` to `mirror_DoorAndWindow`. That reapplies the current state, so nothing flips, and the record swap then drifts out of sync. The fix is to apply the recorded `_data.winDto.FlipStatus` and keep the rest of the swap as it is. I'll also correct the doc comment, since it currently says the live flip is the one that gets applied.

For the house group rotation, `curGroup.angel` is assigned from the 2D object's z euler angle. The 3D object, however, is rotated with `_data.houseGroupPro.angel`. Depending on how the record was swapped earlier, that value can be the other side of the undo pair. Using `curGroup.angel` makes the 3D rotation match the 2D one that was just set.

Tests should check four things. Redoing a bed rotation also rotates its bedding. Undoing a cross-wall move rebuilds both wall meshes, while a same-wall move rebuilds the mesh once. Mirror, undo and redo cycle the flip status through alternating values. After a group rotation undo, the 3D y angle equals the negated 2D z angle.